The network manager's connection-status properties report the wrong state. Passing a full URL such as one with "http://" to SetBackendUrl produces a doubled scheme. The connection test also goes straight to login without first checking that the master server is reachable. Clients configured from a master URL need all three working.

Today IsBackendConnected and IsGameServerConnected return isBackendConnected and isGameServerConnected. The state the class probably maintains now lives in isMasterServerConnected and isCurrentGameServerConnected, so I'm pointing the properties there. I still need to check that nothing else reads or writes the old names. SetBackendUrl always prepends "http://", so a caller that already has a scheme gets "http://http://…". I'm parsing the input with System.Uri, adding "http://" only when "://" is missing. I keep just the scheme and host, because the port comes in as its own argument. This matches how the scene builders split a master URL into address and port.

Edge cases: https input keeps its scheme. A port or path embedded in the address is dropped, and the explicit port wins. Malformed input now throws UriFormatException instead of silently building a bad string. In the test coroutine I yield TestMasterServerConnection before ConnectToMasterServer, so reachability is probed first. Tests should pin bare and schemed addresses and the two properties tracking the real flags.